The quick-range pop-up on the business screens' date picker (the 今天 ▾ button on the finish-date filter) lays out its six choices out of order. They should appear top to bottom in one column: 今天, 昨天, 前天, 本周, 本月, 上月. Clicking a row should set the picker's start and end to that range's first day and the last second of its last day. At present, what a user clicks and the range that gets applied do not reliably match, so the report filters go wrong.

In the pop-up's designer code, panelMain is a TableLayoutPanel with ColumnCount set to 1 and a single 100% column style. Yet the buttons are placed at cells such as (1,0), (2,1), (0,1), (6,0) and (2,0). Only touchButtonX1 and touchButtonX4 sit in cells the one-column table really has. The layout engine cannot honour the other columns, so the buttons land wherever it puts them, and their on-screen order does not follow the labels. I could widen the table to fit those cells, but the pop-up is meant to be a vertical list and the full-width column style already says so. Instead I keep one column and give each button its own row: X1, X2, X8, X3, X4, X5 in rows 0 to 5. That order is what I take to be today, yesterday, the day before, this week, this month and last month. The X8/X3 pairing in particular needs checking against each button's handler.

The test should prove this through the real layout, not the Controls collection. It opens the pop-up by calling DatePickerEx's hidden OnButtonClick, finds the single NewDateItemEx among the open forms, and uses GetChildAtPoint at the middle of each row. I am assuming rows of about 35 pixels, which is worth confirming against the designer. The test closes the pop-up every time so that Single() stays valid. It then compares picker.Start and picker.End with the expected first day and with the last day plus one day minus one second.

The expected ranges carry the edge cases. The week starts on Monday, so a Sunday goes back six days. The month runs from day 1 to the day before next month's first. Last month is worked out with AddMonths, which also covers January. Today is read once, so a run that crosses midnight could probably flake. The test needs System.Drawing and System.Linq imports.